On the scratch-card games screen, a card the user has just scratched still shows under "À jouer" because the list comes back from the local cache. Also, after accepting a game's rules, the next selection can still prompt for acceptance, because the settings are reread from the cache. The list and the acceptance state should reflect the server, as the Weko screen already does. The Tombola screen has the same rules-acceptance problem.

Right now Load fetches the scratch-card list through CRCCacheService.GetOrFetchAsync with only the descriptor and the cancellation token. It can therefore hand back a cached copy that predates the last scratch, so a played card stays in "À jouer". LoadSettings makes the same kind of call for GET_SETTINGS. It runs fire-and-forget from DoAfterValidation so that ShowCard does not wait on it. If that reload returns the cached settings, the acceptance the user just saved is missing, and the rules prompt probably comes back on the next tap.

GetOrFetchAsync already takes a force-update flag, so I don't need to clear the cache entry or add a new call path. The card list always passes true, matching the Weko screen. LoadSettings gets a forceUpdate parameter that defaults to false, so its other callers keep the cache behaviour, and only the post-validation reload passes true. Tombola's LoadSettings and DoAfterValidation need the same edit. ShowCard must still not wait on the reload. A test should check that a scratched card disappears from "À jouer" on reload, and that a second selection after accepting the rules does not ask again.